The observable helpers in the FogIndex `Observable` class are hard to read and awkward to maintain. Generic type parameters use lowercase single letters (`a` in some places, `b` in others) for the same idea, and several parameters carry needless `@` prefixes. The public `tap` and `invoke` functions name their source argument `w`, which tells callers nothing. I want the naming made consistent and idiomatic for C#, with behavior left exactly as it is. The public signatures of `tap`, `invoke`, `delay`, `onThreadPool` and `onDispatcher` should read clearly, both in tooltips and for callers who use named arguments.

The file defines a small set of observable combinators. `BasicObserver` is an abstract observer with a `stopped` flag. `SafeObserver` runs a side action before forwarding each value, and `TapObservable` uses it to implement `tap`. `OnNextAction`, `OnErrorAction` and `OnCompletedAction` are closures built on `FSharpFunc`. `SchedulingObserver` and `SchedulingObservable` route every notification through a scheduler function, and `invoke`, `delay`, `onThreadPool` and `onDispatcher` build on them. The logic is fine. The problem is purely one of naming. The element type is called `a` in the basic, safe and observable-side classes and `b` in the scheduling observer and action classes, even though it is the same concept everywhere. Several method parameters are written as `@f`, `@w` and `@milliseconds` when none of those is a C# keyword, so the verbatim prefix is noise.

I plan to rename every generic parameter to `T`. This is the conventional C# name for a single element type, and it removes the false suggestion that `a` and `b` are different things. Generic parameter names are not part of the binary contract for callers, so this is safe for existing call sites. In the static helpers I will drop the `@` from `f`, `observer` and `milliseconds`. For `tap` and `invoke` I will rename `w` to `source`, which matches the `source` field the observable classes already store. Parameter names are visible to callers who use named arguments. Renaming `w` could break such a caller, so I should search the solution for `w:` usages. I expect there are probably none, but it needs a look.

I considered a lighter touch that only fixes the public methods and leaves the internal classes alone. That would leave the inconsistent `a`/`b` split where it does the most to confuse readers, so I am doing the whole file at once. There is also an F# flavour to these types, since `FSharpFunc`, `CompilationArgumentCounts` and `Unit` are used throughout. I am deliberately keeping those types and attributes. Replacing them with `Action<T>` or `Func` would change public signatures, not just names, and that is beyond the scope of this task.

Some spots need care. The constructors of `OnNextAction`, `OnErrorAction` and `OnCompletedAction` still take `@observer`, `@item` and `@error`, and assign them via `this.`. I will leave those as they are, because only the type parameter changes there. Inside the types, the explicit interface implementations `IObserver<T>.OnNext`, `OnError` and `OnCompleted` must switch to `T` along with the class declaration, or they will fail to compile. Every `new SafeObserver<...>`, `new SchedulingObserver<...>` and `Observable.CreateObserver<...>` call must also be updated. The `onDispatcher` comment about capturing `SynchronizationContext.Current` at call time remains accurate and stays.

The scheduler classes `DelayScheduler`, `ThreadPoolScheduler` and `DispatcherScheduler` are not generic. Their bodies sit between the scheduling helpers and `delay`, and I do not need to touch them. No other file should need edits unless something uses named arguments, as noted above.

For tests, behavior should be pinned down rather than names. Subscribing to `tap` with a throwing side action should produce `OnError` with that exception instead of the value. A normal `tap` should forward each value after running the action. An `invoke` whose scheduler never runs the action should deliver nothing. One that runs it immediately should deliver `Next`, `Error` and `Completed` in order. After an error or completion, further notifications should be ignored because of the `stopped` flag. A compile-level check that calls `tap` and `invoke` with the named argument `source:` would also lock in the new public parameter name.